When the development levy's window (ROZVOJ, ks 29) is opened after another fee's window, for example the machines' fee (ks 23), the payer's document info (InfoDoklady) still lists the previous fee's documents instead of the levy's. The levy window sets its format and identification data, but the fee code used by the document queries stays on whatever was active before. The levy's window should make its own fee code current, so the document list shows only the levy's (ks 29) documents. This should also be covered by a test.

The method that opens the levy window in ShellOkno sets G_FORMAT_BEZ_ROK, G_FORMAT and FORMATNAME to the ROZVOJ format, then calls ZistiIdentUdaje("29") to prepare the levy's identification for a new row, and then opens the window. Nothing there changes the current fee code that the queries read. If the machines' window ran NastavKS("23") earlier, that code is probably still in effect, and InfoDokladyInit builds its list from it. So the payer's info shows the machines' documents while the levy window is on screen.

The fix belongs in the opening routine, in one line: NastavKS("29") next to the format assignments, before ZistiIdentUdaje. ZistiIdentUdaje already takes "29", so it might seem enough, but judging by its name and its current effect it only reads identification data and does not set the code the document queries use. NastavKS looks like the setter the other fee windows use, so calling it here keeps the levy in line with them. I would not patch InfoDoklady to work out ks from FORMATNAME, because that spreads fee knowledge into a general screen.

This changes global state that the test class has to restore. The class already saves and restores G_ROK, FORMATNAME, G_FORMAT and G_FORMAT_BEZ_ROK. It also has to save G.G_INDKS in the constructor and put it back in Dispose through G.NastavKS(aIndKs[0]). Otherwise ks 29 carries over into later tests. I am assuming G_INDKS holds the current code at index 0; that assumption needs to be checked against NastavKS.

The test inserts two doklady rows for payer 28001 in 2026: one with ks '23' and popis 'Automaty', one with ks '29' and popis 'Rozvoj'. It then simulates the earlier machines' window with G.NastavKS("23"). It opens and closes the levy window through Otvor(), turns on G_InfoDoklady, and runs the "Evidencia" / "InfoDokladyInit" menu item. The check is that the popis column of G.auData (element 11 of each row) is exactly { "Rozvoj" }. Matching the whole sequence rules out both the stale 'Automaty' row and a list that has both rows.

The finally block turns G_InfoDoklady off, sends EndWindow to G.oInfoDoklady, and deletes the inserted doklady rows. Dispose's existing range cleanup does not cover the doklady table, so the test has to delete them itself. Closing the levy window before the info call also shows that the setting persists after the window ends, which is the user's real path through the screens.